Several answer and question controllers decide how to render media by switching on raw numbers: 2 for audio, 3 for image, and 0 or 4 for text. Nothing in the code says what these numbers mean, and the same mapping is repeated in many places, so readers rely on comments to understand it. Each switch and comparison on questionMediaId or answerMediaId should use a named media type instead of a bare number. Behaviour must stay exactly the same. The goal is to make these branches readable and to keep future edits from mixing up the ids.

In AudioMediaController, the switch on the question's media id uses case 2 to instantiate the audio template and assign questionAudioAsSupportDoc, and case 3 to show ImageMedia with questionImageAsSupportDoc. The switch on answerObject.answerMediaId adds the text branch, shared by 0 and 4, which builds TextMedia and runs ArabicFixer.CheckLanguage. The same numbers recur in OneFillController, CorrectMultiMediaTemplate, DestinationCorrectAnswer and DragDropDestinationController, and every one of them needs an inline comment to explain itself. That is the real problem: the mapping exists only implicitly, copied across files.

I'll swap each literal for a named member of a MediaType holder: SOUND for 2, IMAGE for 3, and MISSING_NUMBER and TEXT for 0 and 4. Since these are case labels and are compared directly with answerMediaId, the members have to be compile-time integer constants. An enum would break every case label and == comparison unless I add a cast at each site, and the codebase already calls AnswerType.FREEZE_ANSWER.GetHashCode() elsewhere to get around that kind of mismatch. Plain int constants keep the call sites clean. I'm keeping two names for the text branch so the meaning of 0 (missing number) stays visible even though it renders the same way as 4.

Other ids still fall through to no case, and that should stay as it is. DragDropDestinationController has a case 1 with an empty body. I'm leaving it as a bare number here, though it probably deserves a name later. The remaining files that switch on media ids need the same replacement, and the constants file has to exist before any of this compiles. A test should check that SOUND is 2, IMAGE is 3, MISSING_NUMBER is 0 and TEXT is 4, and that each id still picks the same prefab it did before.